Clearing the object pool does not reliably get rid of the pooled objects, and killing an object can throw a null reference error when the list of pooled names has not been set up yet. Clearing should destroy everything it holds, and killing should work in either state.

While clearing, the loop over pooledObjects[0] passes each non-null entry to killGameObject with false. That method strips the "_POOL", "(Clone)" and "_REPOOL" suffixes and looks the name up in pooledNames. If the name is found, it probably hands the object back to a pool instead of destroying it, which is wrong during teardown and could even put it back into the list the loop is draining. If pooledNames is null at that point, the IndexOf call throws. The clearing loop already removes each entry itself, so calling DestroyImmediate directly is the plain intent and avoids the name lookup entirely.

killGameObject is also called from gameplay code, perhaps before the pool is initialised or after it is torn down. I will treat a null pooledNames as "not found". That falls into the existing num <= -1 branch, which destroys the object immediately, and no other branch changes. Other files still need a look for similar unguarded uses of pooledNames. A test should clear a pool that holds live objects and check that the lists end up empty and the objects are gone. It should also call killGameObject while pooledNames is null and check that the object is destroyed without an error.